The test harness has two gaps. It can only bring the game up fresh, so a test cannot check what the game does after a relaunch that reads back the saved data, for example continuing an unfinished board. It also cannot capture what the game prints to the console, such as phone calls or logged errors. Both are needed to test behaviour that depends on a restart or that shows up only in printed output.

Today Start deletes udata.md under dataDir and then, in the same method, gives PlayerData a fresh GameConfig, UserInfo and Intlevel, registers the scenes, loads the scene and waits a second. Nothing ever reads udata.md back. In the real game, PlayerData reads that file when the process starts, so a relaunch with saved progress cannot be reproduced in a test. I plan to move the loading steps into a private Load(scene) that fills gameConfig from udata.md when the file exists, using MessageData.CreateMessage(...).Pakcet2Object. Start keeps deleting the file first, so a fresh start still begins empty. A new Restart resets the Engine and loads "main" on the same server, without deleting anything. That way it picks up whatever the last run saved. userinfo and intlevel still begin fresh in both cases.

For output, I will add Printed(action). It swaps Console.Out for a StringWriter while the action runs, restores it in a finally block so a failing action cannot leave the console redirected, and returns the captured text. Tests can then assert on lines such as "[phone] currentActivity.commentApp()" or check that no "Exception" was logged. One more check is needed: that Engine.Reset leaves the server state in place so Restart stays on the same server.